When listing or mapping folders under an impersonated account, the impersonation only ends if the work succeeds or fails with an exception that is caught. Any other exception leaves the thread running as the other user. The impersonation should always end, whatever goes wrong.

In the presentation code that builds folder descriptors, each top-level entry may create an `impersonator` before the folder is read. A catch turns a missing directory into a descriptor marked `DirectoryMissing`. The impersonator is then disposed later, after the name fix-up and the `list.Add`, and in the second loop after a catch that ignores access failures. If anything throws that those catches don't handle, or if the code between the try and the dispose throws, `Dispose` never runs. The thread keeps the impersonated identity while the exception unwinds.

I'm moving the null-checked `Dispose` into a `finally` on the existing try blocks rather than wrapping the code in `using`. That keeps the current structure and the catch behaviour unchanged, and it matches the same fix in the listing, synch and settings code. The impersonator can be null, so the check stays. A test should throw an unexpected exception inside the impersonated block and assert that the impersonation has been disposed.